The FeatureFlags enum has a named "None" member that we no longer want, since an empty set of flags is just zero. Removing it breaks the test that builds a ConfigureDialog with no features. The tests should compile and still check the no-features case. The adapter helper's fully qualified types are also hard to read.

FeatureFlags is a [Flags] enum, and its None = 0 member is being dropped so that only real features like FixedIP remain. The dialog test that checks the no-FixedIP case passes FeatureFlags.None to the ConfigureDialog constructor, so it won't compile once the member is gone. The simplest fix is to pass the literal 0. C# converts a constant zero to any enum type implicitly, so no cast or new constant is needed, and the meaning is the same: an empty flag set. Other call sites that use FeatureFlags.None probably also need a look.

While I'm in the file, I'll add using directives for System and System.Collections.Generic. Then FromAdapters can take a plain Func<IPInterfaceProperties, IEnumerable<object>> instead of spelling out the namespaces. Its behaviour doesn't change. The test should still show that, without FixedIP, the IP edit box stays empty even when IPv4 is set.